Landmarks are assigned to streamed tiles by a separate lat/lon box test of their own. The other content that tiles own is assigned by the streamer's rules. The two rules can disagree near tile edges. A landmark can then be claimed by two tiles, by none, or by a different tile than the nearby generated features. Landmark ownership should follow exactly the same rule the tile streamer uses.

TryGetLandmarksForTile converts halfSize into degree radii using LatitudeMetersPerDegree and LongitudeMetersPerDegree at the tile's latitude. It takes dy from the latitude difference and dx from TileStreamer.LongitudeDelta. It then keeps a landmark when both deltas fall in a half-open window, from minus radius inclusive to plus radius exclusive. TileStreamer already decides ownership for point sets in IsOwnedByTile: it averages the points through GetAverage and tests the result against the tile. Keeping a second copy of that box logic is what allows the two to drift apart at boundaries. Rather than aligning my copy by hand, I'll call the streamer's check directly. That means making IsOwnedByTile internal static, and GetAverage static, since neither seems to need instance state. I still need to confirm that neither touches instance fields.

Each landmark becomes a single-point list, so the average is just its own lat/lon. The body != null skip stays as it is. While I'm in the spawn code, I'll use ToVector3() for the position and up conversions instead of casting each component to float by hand, assuming that extension does the same cast. A test should place landmarks exactly on shared tile edges and across the antimeridian. It should check that each one lands in exactly one tile, and in the same tile that IsOwnedByTile gives for an equivalent feature point.